The Add/Edit Zone dialog builds and disposes its own private copy each time it opens. That means an automated UI test can't get hold of the window to type a name and press OK, so adding a zone from the toolbar and editing one from the zone list go untested. The close-program prompt has the same problem.

I want both dialogs to open as the application's shared form instance, so tests can answer them the same way they answer other dialogs. Reusing the form must not carry over anything from an earlier use, such as a previous zone's name or a previous answer.

Today `ShowMe` is `Shared`. Inside a `Using` block it creates a fresh `FrmAddZone`, fills in the title, name and colour, shows it modally, and builds a new `DbZone` from the picker and the trimmed name. An edit keeps the original `Id` and alpha. Because the instance is local, nothing outside can reach it while it is open. That rules out the answering helper the tests use, which waits for a known form instance. I'll make `ShowMe` an instance function that works on `Me`, so the dialog is the default instance under `My.Forms`. `FrmCloseProgram.ShowMessage` gets the same treatment, and there I reset `_Answer` to cancel before showing the form.

The cost of a reused instance is leftover state. Previously the add path never touched `TxtName` because the form was always new. Now it has to clear the name explicitly, or the next "Add Zone" would open with the last zone's name. The title, colour and `alpha` are already set on every call, and `alpha` is a local, so it can't leak. `ShowDialog` hides the form rather than disposing it, so the same instance survives for the next call.

Separately, `UpdateState` only repaints the preview panel from the picker colour. Hooking it to `TxtName.TextChanged` does nothing useful, so it will handle only `ColorChanged`.

Callers of both dialogs probably keep compiling, because VB resolves a class-name call to the default instance. I still need to check each call site.

The test should go through the toolbar to add a zone named with surrounding spaces and check three things: the stored name is trimmed, the colour is (0, 122, 204), and the project is marked dirty. It should then double-click that zone in the list and check that the dialog shows its current name. Finally it should rename the zone and confirm the same `Id` comes back.